The 2D background-mesh code in Telmeza.Mesh.D2 should build cleanly and behave predictably. It should use the project's own point-location helper without any clash from the Synevan mesh extensions. Its per-node Hessian eigen-decomposition should run under an explicit, bounded iteration limit so sizing metrics are reproducible.

The Back class imports Synevan.Mesh.Extensions. The Telmeza.Mesh.D2 namespace now carries its own FindSimplex extension on Synevan.Numeric.Tree, which returns a DSimplex and its area coordinates and falls back to the closest simplex. If the Synevan extensions expose a method with the same shape, calls in this file become ambiguous or resolve to the wrong one. Dropping that using lets the local helper win. I still need to check that nothing else in this file depends on that namespace.

For the Hessian at each node, the code calls NumMethods.Jacobi on hesCtr, takes the absolute eigenvalues and sorts them with EigenSort. The call passes no iteration cap, so the sweep limit is implicit. I'll pass 50 explicitly instead of relying on whatever the default is, which probably also tracks a signature change in NumMethods. A test should give a known quadratic field and check the sorted absolute eigenvalues. It should also check that a point on a shared edge finds a containing simplex.